Printing the download log on a machine with no printer installed is untested. The wanted behaviour is that the user sees a message box whose title ends in "Printing Error", the routine returns, and nothing hangs or crashes. Without a test pinning this down, a later change could quietly break it on printerless machines.

ModDownloadHandler.PrintDownloadLog is meant to tell the user when no printer is available and then return. Whether it does that depends on code outside this test class, so I still need to check that it catches the missing-printer case cleanly. I'll add a Fact to ChartsTests that starts TestApp, calls PrintDownloadLog, and asserts that a message box appeared whose title ends with "Printing Error". On a test machine without a printer that is exactly the path this exercises.

The hard part is that a message box is modal and would block the test forever. Mocking MessageBox would mean changing production code, so instead I'll run a Threading.Timer that polls Application.OpenForms every 100 ms. For each form whose type is named "MessageBoxForm" and whose handle exists, it records the title and closes the form through BeginInvoke, since the timer runs on another thread. The title list also keeps the timer from closing the same box twice. Disposing the timer in a Using block stops the polling once the call returns. If other message boxes appear first, they get closed too, which is why the assertion uses Contains and not an exact match.